The partitioned dataset's fields have opaque names such as fpw, fpx, fqa and fqb, so callers cannot tell simulations from snapshots or timeline data. They should have descriptive names (simulated, customized, unified, timeline), and every caller should use them, including the views-commands test.

The test builds the simulation pointer for the timeline's current event by passing dataset.partitioned.fpw.simulations to TimelineModule.convertToSimPtr. It then reads the visual structure's tree nodes to find an activity vertex. The name fpw says nothing about what the field holds. The partitioned fields are being renamed: fpw to simulated, fpx to customized, fqa to unified and fqb to timeline. So this test and every production caller that uses them have to follow, or the build breaks.

This is a rename only. The test should still build the same SimulationPtr from the simulations field and find the same activity node. I am not changing its logic or assertions. I only point it at partitioned.simulated.simulations, matching the refresh code and the Gantt selection and structure requests. Other tests and callers that still use the old names probably need the same update, and a search for the old field names should find them. The test keeps pinning that the vertex ids map to tree-node keys at the current event.